When a new command restarts the settle timer while an earlier timer callback is still running, that callback wipes out the reference to the newer timer. The later settle window is then lost. A fired timer is also never disposed, and a failed status request leaves the field set. The timer state should stay correct in all these cases.

Right now the command path disposes any existing commandTimer and creates a one-shot Timer with a null state. OnCommandTimerElapsed calls RequestDeviceState and then sets commandTimer to null without checking anything. If a command arrives during that window, it replaces commandTimer with a fresh timer, and the old callback then nulls the new one. After that the pending settle period is no longer tracked. The null assignment also sits inside the try, so an exception from RequestDeviceState skips it. The fired timer is never disposed. And the clearing probably runs outside timerLock.

I'll use the Timer constructor that passes the timer itself as the callback state, then start it with Change(commandSettleTime, Timeout.Infinite). That way the callback knows which instance fired. The clear moves into a finally under timerLock. It disposes and nulls commandTimer only when ReferenceEquals(commandTimer, state), so a newer timer survives. Tests should cover three cases: a command arriving mid-callback still leaves its timer active, an exception still clears the field, and a normal fire leaves commandTimer null.